The "text outlines plus" component needs to turn each glyph into proper geometry. A letter with a counter, such as "o", should be filled as one region with its hole left open. A height above zero should extrude it into a solid that many units tall. Today this behaviour is missing or untested, so holed letters and extrusions cannot be relied on.

The test suite drives components through Run.Component by GUID, passing parameters as name=value strings. It reads outputs by index through Values and Texts. For the outlines-plus component (CB1186ED-…), a glyph like "o" has two outline curves, the outer contour and the inner counter. The component must treat the inner one as a hole of the outer one rather than as a separate filled region. With h at 0 I expect both curves on output 0 and exactly one fill on output 2, a face with a hole, not two faces. With h at 2 the single item on output 2 should be a Brep whose bounding-box Z extent is 2.

The grouping probably works by containment: the outer contour encloses the inner one, so they go into one planar region. I still need to check how the implementation builds the planar Brep and then extrudes it. The extrusion has to be capped, and its Z size must equal h exactly. This test uses a precision of 6, which allows only a little floating drift. The test should pin down the curve count, the single fill for a holed glyph, and the solid's height. Using "o" keeps the case minimal, and DejaVu Sans matches the existing text test.